BlobDetector in the image analyzer is hard to read and review. Its two grayscale image parameters are named _dest and _custom, which says nothing about what they hold. The contour measurer is called sd, and the two per-blob output images are gg and cc. Anyone working on the filter chain or the disposal of the per-blob images has to trace each argument back to work out what it is. I want these names to describe their roles, in this method and in the matching out-variables of the measurer's helper. Behaviour must not change at all.

Right now BlobDetector converts the source BGR image to gray, finds contours in the image passed as _dest, and runs each contour through a chain of filters. A BlobMeasurer held in a variable called sd computes shape metrics first. If the area check passes, it computes moments and calls ExtractBlobStatistics with the source, the gray conversion and _custom. That call yields two out images, gg and cc. The DeltaE, eccentricity and circularity checks come next. If all of them pass, the method optionally stores bitmaps, computes mask moments from gg, applies the contour and keeps the blob. Then gg and cc are disposed on every path past the area check.

Nothing is broken. The problem is purely that the names don't carry meaning. _dest is the image handed to FindContours, so it is the binary image. The name "dest" probably comes from whichever step produced it, not from how this method uses it. _custom goes in as the third image argument to ExtractBlobStatistics. Read from the caller side, it is the shade-corrected image. gg is a grayscale crop of the blob and cc is the colour crop. sd is the measurer.

I'll rename the parameters to _binary and _shadeCorrected, the measurer to measurer, and the out images to blobGray and blobColor. I'm only renaming, not restructuring. The nested ifs could be flattened, and the repeated GetCurrentBlob() calls could be hoisted into a local. Both are tempting, but either would make the change harder to check as behaviour-neutral. The comment about filter cost order and the comment about disposal on every path both depend on the current shape, so I leave that shape alone. The comment next to SetBitmaps names gg and cc directly, so I reword it to name the new variables. Otherwise it would go stale.

On the edge cases, the parameter positions stay exactly as they are: the parameter list keeps its order and types and only the names change. C# callers that pass named arguments would break, but the method is private, so only this class can call it. I still need to confirm that no caller in this file passes them by name. The dispose-and-null lines keep running after the filter block whether or not the blob was kept, so the lifetime of the per-blob images stays the same. The ToBitmap copies still don't depend on those images after disposal.

The measurer's own helper in the ImageMetrics namespace has the same habit. It calls ExtractBlobStatistics with the mask as both gray and depth source, and names its discarded outputs bb and cc. I'll rename those to blobGray and blobColor as well, so the two call sites read the same and someone searching for a name finds both.

For testing, nothing new should be needed. Running the existing analysis on a sample image before and after should give identical blob lists: same count, areas, DeltaE, eccentricity, circularity and mask moments, and the same bitmaps when SaveBitmap is set. If no such regression test exists, a small one comparing BlobDetector output on a fixed image would pin this down. It would also protect the later restructuring I've chosen not to do here.